When an administrator edits a user's rights or common folders from the database properties screens, the edits only live in memory and are lost, because they are never written back to the database. Confirmed changes should be stored so they persist.

Right now clickRights opens EcranDatabaseProperties_UserRights on u.R by ref, and clickDirs opens EcranDatabaseProperties_UserCommonDIr on the user by ref. Both calls to ShowDialog return without any follow-up. So the in-memory TVTUser is changed, but nothing calls TVTUserUpdate on myApp.TVT.tvtEVW, and u.rightString, which is probably the stored form of the rights, stays stale. The dialogs expose a com value, and com equal to 1 presumably means the user confirmed.

I am adding one static helper on this window. It returns early when com is not 1 or tvtEVW is null. Otherwise it refreshes rightString from R.saveRights() and then calls TVTUserUpdate. It is static so another window with the same two handlers can call it through EcranDatabaseProperties rather than copying it. I am not writing the save inside each dialog, because the dialog that edits rights gets only u.R and cannot see the user. A test should check three things. A cancelled dialog writes nothing. A confirmed rights edit stores an updated rightString. A null tvtEVW is skipped without error.